Two problems in the quote page. First, the pre-settlement field gets dropped from the field list for futures, spot and option securities, though it should be removed only for other markets. Second, after history is fetched backward, the view jumps to the wrong row whenever not every fetched trade ends up in the cache, because the scroll position assumes all requested trades were kept.

In the field setup, the first branch adds pre_settlement under some condition. The else branch then removes the field whenever the list contains it, so any futures, spot or option security that misses the first condition loses a field that belongs to those markets. I am restricting the removal to markets that are neither IsFutureOrSpot nor IsOption. The first branch itself stays as it is. For the other markets the field is still removed, and I am updating the comment to say so.

In the history-extension path, after DoHistoryData merges the trimmed reply, BeginIndex is moved by reqCount minus stepLength. The comment's example assumes all 17 trades are kept. If DoHistoryData drops some, for example duplicates, the cache grows by less than reqCount and the view overshoots. Instead I am recording _dataCaches.Count before the merge and using the real growth. This also handles a reply that is shorter than requested. A test should fetch a batch with some overlapping trades and check that BeginIndex moves by the number of rows actually added, minus stepLength. A second test should check that an option security keeps pre_settlement.